Each battle and loot test class repeats the same boilerplate: its own private shortcut to the player manager, and long chains such as `PM.CurPlayer.ownedUseItems[...]` or `TestGame.Step(20)` on nearly every line. The copies can drift apart, and the chains make the assertions harder to read. I want the common shortcuts defined once in the shared test harness: the player manager, the current player's saved data and stepping the game. The enemy and loot tests should use them directly. No test should change what it checks. This is a readability and maintenance cleanup only.

Right now `EnemyLootTests` declares a private static `PM` property that returns `Game.PlayerM`. The same declaration appears in `BossPetBattleTests`, `SpellEffectTests` and probably other test classes. Every assertion on saved player data goes through `PM.CurPlayer`, for example `statsOverall[15]`, `spawnItemCounts`, and `ownedUseItems[(int)E.UseItemTypes.HPPotion]`. Every advance of the simulation is spelled `TestGame.Step(...)`. None of this is wrong, but it is copied boilerplate. The real content of each test, the numbers being checked, sits behind long prefixes.

The natural home for these shortcuts is `TestGame`, which already owns `Step` and booting. It should expose `PM` (the player manager) and `Player` (the current `PlayerDef`, i.e. `Game.PlayerM.CurPlayer`). Each test file then opens it with `using static TestGame;`. This beats a shared base class. The test classes are plain xUnit classes, and `BattleKit` and `RunKit` are static helpers that could not inherit anyway. A static import lets both kinds of file use the names unqualified. `Player` has to be a property that reads through to `Game.PlayerM.CurPlayer` each time, not a cached field. Each test boots a fresh game, so a stored reference would point at the previous run's player data.

The rest of this file stays as it is. The `Active` helper and the direct uses of `Game.LevelM`, `Game.curDropTables` and `Game.HandleLootDrop` keep their current form. Only the `PM` property goes, along with the `TestGame.` and `PM.CurPlayer.` prefixes. Calls that are already on the manager, such as `PM.stamina`, `PM.xp`, `PM.gold` and `PM.StatusEffectBuff`, keep reading `PM.`, which now resolves to the imported member.

There are two name-resolution edge cases. If a class keeps its own static `PM`, the class member wins over the static import, so it still compiles. It would silently remain a second definition, so every local copy should be deleted. I also need to check that nothing in these files, or in `UnityEngine`, which they import, already has a type or member named `Player` or `Step`. Otherwise a call could bind to something unexpected. Such a conflict would probably surface as an ambiguity error, not wrong behaviour, but it still needs a look.

The same cleanup applies to the other test files. `BossPetBattleTests` and `SpellEffectTests` drop their `PM` copies and call `Step` unqualified. `LoginQuestAchievementTests` is touched too, probably to use shared popup prefab tables from `TestGame` instead of its own prize-popup entries. While I am in `BattleKit`, its `Triggered` helper is used only by the pet tests, so it can move into `BossPetBattleTests` as a private helper. `BattleKit.Start` also duplicates much of what `RunKit` does when starting a run. Routing it through `RunKit.Start` with a placement callback would remove that copy. That depends on `RunKit.Start` taking a callback of that shape and already attaching the HUD pet and spell buttons, which I need to confirm.

No new test is needed, because behaviour must not change. The existing suite is the check. The loop-completion stat, goblin attack timing and stamina cost, kill rewards, the ogre's damage with weakness, and the loot-table rules should all pass with the same expected values. One case deserves attention after the edit: the loot tests read `Player.ownedUseItems` before and after a drop. If `Player` were cached from an earlier boot, they would compare against stale data and could fail or pass falsely. Running the whole suite, not a single test, is what exposes such cross-test leakage.